Several test classes each carry their own private helper for inserting a row with raw SQL and getting back its new id. Some of them call `Ambiente.Avvia()` first and some do not. Test setup should offer one shared way to insert a row and get its id, and that way should work no matter which test calls it first.

Right now `Ambiente.Valore` opens a MySQL connection on `m_ConnectionString` and runs `ExecuteScalar`, but it never makes sure the environment has been started. `ClientiTests` works around this with its own `Sql` wrapper, which calls `Ambiente.Avvia()` before `Valore`. `MagazzinoTests` has a private `Inserisci` and `StatisticheTests` has `Id`. Neither calls `Avvia()`, so they probably depend on something else having already started the environment. All three helpers build the same thing: the SQL plus "; SELECT LAST_INSERT_ID()", converted with `CLng`.

I will put the `Avvia()` call inside `Valore` itself, so that every caller gets it. I will also add a public `Inserisci` to the module. After that the per-class helpers can go, and their callers can use `Ambiente.Inserisci` or `Ambiente.Valore` directly. `MagazzinoTests` still calls a bare `Inserisci`, so that unqualified name needs a look to be sure it resolves to the module function. Since `Avvia()` will now run on every `Valore` call, it has to be cheap and safe to call more than once. I still need to check that. A test should confirm that `Inserisci` returns the id of the new row when it is the very first database call in a run.